On the network IP settings page, once an Apply has been answered No, a later Apply can write a mode that doesn't match the page. The page shows automatic addressing, but manual is saved. Apply should always save the addressing mode the radio buttons show.

Today the radio handler sets `_networkIPConfig.IPConfMethod` to 0 when manual is chosen. The Apply handler then branches on that field to decide whether the manual addresses are saved or cleared. But every Apply re-reads `_networkIPConfig` from the device, so whatever the radio handler left in the field is probably overwritten. In the failing flow the device is still manual, since the first Apply was answered No. The user picked automatic before that Apply and then applies again, and the re-read 0 makes Apply take the manual path. The page and the device end up disagreeing.

Clearing or caching state around the No answer would only cover this one path. Instead, I'll set the mode inside Apply, after the addresses validate and before the save branch. I'll take it from `radioButton_ManualIP.Checked`. Manual gives 0. Automatic keeps the re-read value when it is above 0, so an existing automatic method is not replaced, and falls back to 1 when it is 0 or below. The radio-handler comment needs updating to match. The test should click auto, answer No, tick BOOTP, answer Yes, and assert the document holds IPConfMethod 1.